Assigning a new overview input mode to the overview control does not take effect. The control keeps running its old mode, and the new mode is never tied to the graph control it should drive. Separately, attaching or detaching a graph control fails when no overview input mode is set. Replacing the mode should work immediately, and so should attaching or detaching without one.

Right now the OverviewInputMode setter only stores the value in the overviewInputMode field. The control's active InputMode stays whatever it was before. The new mode's ClientCanvas is also never pointed at graphControl, so the replacement neither receives input nor moves the main control's view. The code that swaps graphControl sets overviewInputMode.ClientCanvas unconditionally, so it throws a null reference whenever the mode has been set to null.

In the setter I install the new mode as InputMode and, if it is non-null, set its ClientCanvas to the current graphControl, even when that control is null. This mirrors what the control-change path already does. I could defer the wiring until the next graph control change, but then a mode swapped in mid-session stays inert until that happens. I guard the assignment in the control-change path with a null check.

Tests should cover:
- Setting a mode makes it the active InputMode, with ClientCanvas equal to the attached control.
- Assigning null and then changing the graph control does not throw.
- Still to check: assigning null to InputMode is acceptable to the base class.